OK buttons across our dialogs, including the export options dialog's "Export" button, declare an OK result up front. Dialogs should report OK only once their OK handler has finished its work, so a failed check or aborted handler leaves the dialog open, consistently everywhere.

Right now bnOk in the export options dialog has DialogResult.OK set in InitializeComponent, so WinForms puts OK on the form before the click handler runs. The handler then copies cbMissing, cbFlat and cbView into ExportOptions, but the result is decided before that work happens. If anything in the handler fails partway, the dialog could still close as OK with ExportOptions only partly set. The other dialogs use the same pattern and depend on resetting DialogResult to None when validation fails, which is easy to forget on any early exit.

I'm dropping the DialogResult from the designer setup and setting DialogResult = DialogResult.OK as the handler's last step, matching the other forms. This dialog has no validation path, so behaviour on success should stay the same. A test should click Export and check that the dialog closes with OK and that ExportOptions holds the checkbox states.